The test host's "move" command teleports the simulated finger to its target in a single frame, so a drag jumps straight from start to destination. Real fingers don't move like that, and scripts that drag objects only pass because the game code adds workarounds that keep a dragged object attached even after the finger has left it. A "move", whether to a named object or "by dx dy", should travel gradually over several frames at a realistic pace, so tests exercise drags the way a person performs them.

Today the "move" case sets touchAt once, either to an object's screen point or to an offset from the current point, and calls Touch(TouchPhase.Moved) a single time. That is one frame. A drag across a large distance therefore jumps in one step. Game code that checks CustomFunctions.IsPressed(gameObject) each frame loses the object as soon as the finger is no longer over it. PlaneDrag carries an "offset && Input.touchCount > 0" clause for exactly that reason, and the medal tests break their moves into two "by 0 100" hops.

I want the finger to glide. I'll add a speed cap in pixels per frame and split the displacement into ceil(distance / cap) equal steps, with at least one step. Each step interpolates from the starting point and emits one Moved frame, so the last step lands exactly on the target without accumulated drift. A zero-length move still produces one Moved frame, as it does now. I compute the magnitude through a Vector3 cast, which works without relying on a Vector2 magnitude member in this engine. A global speed constant is simpler than letting every script pass a duration, and it keeps existing scripts unchanged.

Because drags are now continuous, the sticky workaround in PlaneDrag can go, and Planes can follow the same IsPressed-each-frame pattern. The medal tests can then move straight to "Zone" + i. A test should pin down that a long move still delivers the object to its drop zone, and that the frame count grows with distance.